This plug-in's classes and forms still live under the RenvoNia namespaces, but the project now belongs under ZnybIybSydeLiaSheng, and the code has to be moved over to match. The settlement list upload for transaction "44a" also converts its payment, surgery and operation, item, operation-record and ICU lists to tables through an extension-style call on each list. After the move, that call no longer matches what the code is meant to use. The upload should build the same XML sections as before, under the new namespace, so that the project builds and the 44a message is unchanged.

The upload class now sits in RenvoNia.MyClass. It builds the 44a request by adding a "payinfo", "opspdiseinfo", "iteminfo", "oprninfo" and "icuinfo" node. For each one it passes a list on the model through ListToDataTable(), called as an extension method, into _xmlclass.NewXmlNode with "row" as the child element name. For iteminfo, the summary rows from GetFyxm go in first and the model's own item rows come after them, both under the same node. The namespace rename touches every file in the project: the MyClass files, the MyFrm forms and their designer partials, and the Model reply classes. Other files also drop or swap usings such as Ipublic.Models and some Almenix ones. I would not count on the extension form of ListToDataTable still being visible from here.

To remove that dependence, I will call the conversion as a plain static method, MyYbPublic.ListToDataTable(list), for each of the five lists. A new using line to get the extension back would be the other way, but the other files are moving away from the old usings, so an explicit static call is clearer. It also keeps working whatever extension namespaces happen to be imported. I still need to check that MyYbPublic can be reached from ZnybIybSydeLiaSheng.MyClass and that its ListToDataTable handles these model list types. The diseinfo and bldinfo sections, and the rest of the node building, I leave as they are.

A test should compare the 44a XML against a fixed model. Each of the five sections needs the same "row" children, holding the same column values. The iteminfo node should still list the GetFyxm rows before the model item rows. Empty lists matter too: a model with an empty or null list should give the same result as before. I will check whether the static helper treats null the way the old extension call did.